The side panel has no way to draw itself. When it opens, nothing marks its area on screen, so players can't tell where it sits. It should paint its frame down the left edge in the current theme's colours: a background, a bottom bar and a border. Its contents can wait.

Right now Panel exposes show() and several other methods, but it has no paint entry point. Other screens are getting paint(mGraphics g) methods now that mGraphics actually draws rectangles through Godot. GameScr is one example. So Panel needs the same hook, or the canvas has nothing to call when the panel is the one on screen. Its lists and icons have no art yet. Drawing only the frame is honest, and it shows the panel's footprint.

I'll fill the full height (GameCanvas.h) across WIDTH_PANEL with UITheme.PanelBackground. I'll lay a 20-pixel BottomBar strip at the bottom and outline everything with PanelBorder. The colours come from UITheme, which mFont reaches with no using at all. drawRect outlines a (w+1)×(h+1) box, so I pass WIDTH_PANEL − 1 and h − 1 to keep the border inside the filled area. A test should check that the border's right and bottom edges line up with the fill, and that the bottom bar starts at GameCanvas.h − 20.